Code that keeps the shared builder in a variable or parameter of type NFlatBufferBuilder does not compile. NFlatBufferBuilder is a static class, and its FBB hands out a plain FlatBufferBuilder. FBB should be usable as an NFlatBufferBuilder and still be accepted by the generated table Create methods.

Today NFlatBufferBuilder is a static class. It holds one shared FlatBufferBuilder of initial size 1024 behind FBB. After each send it replaces that builder in the finally block, so offsets built before the call stay valid. Because the class is static, it cannot be used as a type, so callers written against NFlatBufferBuilder as a type fail. I could rewrite every such caller to use FlatBufferBuilder, but there are probably many of them. Making NFlatBufferBuilder derive from FlatBufferBuilder fixes them all in one place. Generated Create methods take a FlatBufferBuilder, so passing FBB still works.

I give it a private constructor that forwards initialSize to the base. That way only the class itself makes instances. FBB and s_fbb become NFlatBufferBuilder, and the reset in finally must construct an NFlatBufferBuilder too. SendBytes and the lock stay static. I still need to check that no static member name clashes with an inherited instance member. A test should compile a caller that holds FBB as an NFlatBufferBuilder. It should also confirm that after a send, FBB is a new NFlatBufferBuilder.